Text written into PDF content streams by the PDF explorer comes out wrong in several ways. Justified text with word spacing shows garbage glyphs instead of gaps. Per-glyph kerning depends on the machine's locale. Hex byte runs lose leading zeros. Multi-glyph runs are emitted as separate show operations that drop the positioning. The CID map covers only every third entry, and the scan over mapping entries revisits triple-form entries. Generated content should be valid, locale-independent, correctly spaced and kerned, and the mappings should cover every entry exactly once.

The `ResolveSelection` path opens a text object with "BT " and then writes each encoded glyph as its own `<XXXX> Tj`. The kerning branch already emits a number followed by " [", so the surrounding output expects an array-based `TJ` show, not a run of independent `Tj` calls. I want to open with "BT [" and append only the bare `<XXXX>` hex strings, so the glyphs and kerning numbers sit in one array. I still need to check that the code after this block closes it with "] TJ" and "ET", because an unbalanced bracket would break the whole stream.

Two formatting details in that path are plainly wrong. `dxKern` goes through `AppendFormat` with no culture, while every other number uses `CultureInfo.InvariantCulture`. A locale that writes a comma decimal separator or uses different digits would then put an invalid operand into the stream. The bytes from `DeleteIcon` are written with `{0:X}`, which drops the leading zero for values below 0x10. One byte then becomes one hex digit, and every later nibble pairs with the wrong neighbour. `{0:X2}` keeps each byte at two digits.

Word spacing is the worst problem. The spacing string is " {width} " and is spliced between glyph codes inside a single `<...>` hex string. Whitespace there is ignored, but the digits of the width are read as hex nibbles, so they become extra glyph bytes. The fix is to close the hex string, write the adjustment, and reopen it: "> {0} <". The buffer then starts with "[<" and ends with ">] TJ ". A `TJ` number shifts the next glyph left by that many thousandths of an em for a positive value, so to widen the gap I pass `-width`. The existing guard still applies: width is computed only when `spaceCount` is nonzero, which avoids division by zero. When there are no blanks, the result is a single hex string in an array, which is still valid.

In the CID range builder, the loop runs `i` in steps of three up to `s.LoadDirectory` and reads `s.EditStream(i)`. That skips two of every three entries, yet the code emits one single-code range per visited index and increments the code each time. Stepping by one makes every entry yield its own range, with the code rising by one per entry. I'll fix the comment to match.

The scan loop near the end steps by three. The triple-form branch then does `i -= 2`, so it advances by only one and rereads the middle of a triple as if it were a new entry. Dropping that adjustment lets the triple move by the full three. The pair-form branch keeps its own step back by one so it moves by two. I'll rewrite the comment to describe both forms, because the old one claimed the adjustment was deliberate.

Tests should pin down several things. A justified string with two blanks should produce `[<…> -N <…>] TJ` with no stray hex digits. Kerning output should be identical under a comma-decimal culture. A byte of 0x0A should render as "0A". The CID map should produce exactly as many ranges as entries, with consecutive codes. A mixed sequence of triple and pair entries should be visited once each without misreading the middle of a triple.